The settings save for favorite symbols and default quantities writes each item as hand-built raw XML text. A symbol containing a quote, ampersand or angle bracket produces a malformed settings file. Saved favorites should round-trip correctly whatever characters the symbols contain.

Right now the save code opens the FavoriteSymbols and FavoriteQuantities elements properly through the writer. Inside them, though, each entry goes out through WriteRaw with the symbol, and for quantities the value, interpolated straight into a literal `<Item .../>` string. WriteRaw does no escaping, so a symbol containing `"`, `&` or `<` corrupts the document, and the settings probably fail to load next time. Escaping the interpolated values by hand would work, but the writer already escapes attribute content. So I'll emit each Item with WriteStartElement, WriteAttributeString for symbol (and qty, formatted through interpolation as before) and WriteEndElement.

The element and attribute names stay exactly as they are, so the output is the same for ordinary symbols and the existing reader should not need to change, though its parsing is worth a quick look. A test should save and reload symbols with quotes, ampersands and angle brackets, plus a quantity entry, and confirm that all of them come back unchanged.